On the sniper level, each spawner stops bringing out zombies once a set number of its own zombies are alive at once. It waits for a kill before the next one appears. That cap gets in the way of the level's pacing. What's wanted is steady spawning: one zombie every spawn interval, however many are still standing, until the spawner's total allowance has come out. Deaths should still be reported and still counted across all spawners.

Right now SpawnSystem.Update checks several things before it spawns. The timer has to reach spawnInterval. spawned has to be below spawnMax. The per-spawner alive count has to be below maxAlive, and the prefab and spawn point arrays must be non-empty. Each spawn increments both alive and the static totalAlive, and Died decrements both. The alive check is what stalls a spawner: with maxAlive living zombies out, the timer keeps growing but nothing comes until one dies.

I'll remove the cap entirely rather than raise its default. A large maxAlive would still leave a hidden limit that scene values could bring back. The per-spawner alive field serves no purpose other than that check, so it goes too, along with its increment and decrement. totalAlive stays, because it counts the living across all spawners, and Died keeps firing OnZombieDeathEvent. The class summary needs rewording so it no longer mentions maxAlive. Any scene or prefab that had maxAlive serialized will probably just drop the value, but it's worth a look. It's also worth checking that nothing else reads maxAlive. One behaviour shifts slightly: the timer resets only when a spawn happens, so with no cap a spawn now comes on the first frame after the timer reaches each interval.

A test should pin down two things. First, after enough intervals with no deaths, spawnMax zombies are alive and the spawner stops at exactly spawnMax. Second, totalAlive rises with each spawn and falls on each death, and OnZombieDeathEvent fires once per death.